Double-clicking a tile in the sprite selector should open the sprite editor on its first tile group. For a sprite with one palette per colour, and so no colour codes, opening the editor fails or errors. The editor should open cleanly, and a test should cover this.

In the editor's group-loading code, cbColorCode.SelectedIndex is set to tileGroup.Byte3 every time. When the colour-code list is empty, that assignment is out of range and probably throws. The refresh path also calls UpdateDataBuffer using tileGroup fields without a null check, and ColorCode_Changed only returns early on preventUpdates, so it also needs to bail out when tileGroup is null. The group-loading code sets cbWidth, cbHeight and cbTileOffset but never updates groupWidthNum, groupHeightNum or tileOffsetNum. I'll set those right after the combos so the cached values match. Guarding each place is simpler than filling cbColorCode with dummy entries, which would show codes that don't exist.

The test extends the existing viewer test. It raises OnDoubleClickTile on the spriteSelector, finds the single ViewSpriteExtended among the MdiChildren, and forces its Handle so the form loads. It then asserts that cbGroup has index 0 and that cbColorCode has no items, and closes the editor.